Several small helpers in the level controller store a value in a temporary local only to return it on the next line. The background loaders and the random enemy picker do this. It adds noise without adding meaning. The methods should return their results directly, and their behaviour and signatures should stay exactly the same.

Both overloads of LoadBackgroundNow call Instantiate, the first on the given GameObject and the second on a prefab loaded by name from the Background resources folder. Each stores the spawned object in spawnedBG and then returns it. RandomEnemy indexes enemyArray with Random.Range(0, enemyArray.Length) into a local named enemy and returns that. The locals carry no extra meaning and are never used for anything else, so returning the expression directly is equivalent and reads more cleanly. I considered leaving them as debugging aids, but nothing inspects them.

This is purely cosmetic. The position and rotation passed to Instantiate stay the same. RandomEnemy keeps its existing comment about the exclusive upper bound, and the range call stays as it is, so an empty array still fails the same way it does today. The same tidy-up applies to SecurePlayerPrefs.HasKey, which returns the PlayerPrefs.HasKey result directly. Existing behaviour tests should pass unchanged. Spawned objects should still appear at the controller's transform, and the random picks should stay within bounds.